In the unified inbox, clicking a message while the list is still reloading silently throws away the reload. The selection bumps the same counter the reload checks, so when the slow background read finishes, its result is judged stale and discarded. The list and the count text then stay on the old data or stuck on "Loading…". Choosing a message should never cancel a running reload. A newer reload should still win over an older one, and a reload that changes the selection should still drop a preview that is loading.

Today `ReloadAsync` and `ShowSelectedAsync` both call `Interlocked.Increment(ref revision)`. After its background read, `ReloadAsync` applies the result only if `current == revision`. Any selection change during the read moves `revision` on, so the reload returns early. That makes sense for previews, since a newer selection should win. It is wrong for the list, because picking a row has nothing to do with whether the fetched rows are current.

I want to give reloads their own counter, `reloadRevision`. `ReloadAsync` increments it and compares against it. `ShowSelectedAsync` keeps using `revision`. One alternative would be to stop the preview path from incrementing at all, but previews still need to drop stale loads when the user clicks quickly. Another would be to keep one counter and compare ranges, which is harder to reason about than two independent counters. The split keeps one direction of cancellation: a reload that replaces rows and changes the selection probably ends up calling `ShowSelectedAsync`, which bumps `revision` and so still drops an in-flight preview. I should confirm that path rather than assume it. The comments in `ReloadAsync`, `ShowSelectedAsync` and the compose-close path mention the shared counter, so they need rewording.

A test should start a slow reload, change the selection while it is pending, and check that the reload's rows and count text are applied. It should also check that two overlapping reloads still apply only the later result, and that a selection change still discards an earlier preview load.